Cancelling the migration wizard on the commit step always removes the newly created IED, even after the commit has finished. The run is treated as cancelled no matter how far it got. Closing the wizard should remove the new IED only while the commit is unfinished, and keep it once the commit has succeeded. Otherwise users lose configuration that has already been committed.

ExecuteCloseCommand in WizardControlViewModel clears WizardContext.Success and then calls StopMigration. Because of that, the stop handlers always see a cancelled run and remove the new IED, even when the commit has already set Success. The fix is to leave Success as it is when closing. Success stays false until the commit succeeds, so cancelling before or during the commit, or after a failed migration, still removes the IED. After a successful commit, the IED is kept. I should still check whether anything else relies on close forcing the cancel path.

To test this, the close command has to run without the view model's constructor, because its WPF footer cannot load in the test host. The test helper builds the view model with FormatterServices.GetUninitializedObject and sets the private _wizardController field through reflection. Tests should show three things. Closing before the commit removes the REF615 node. Closing after a commit with Success set keeps it. After a failing migration, close still leaves only "Feeder 1" in the bay. The same helper also lets a documentation-menu test read DocumentationMenuList.